The laser simulator disagrees with FiberView in several places. First, the output power it reports while lasing is the set's mean power target copied straight back. A real laser derives it from the mean current demand along the diode calibration line, scaled to the units FiberView expects for the laser style. Second, event log entries record the raw state number, where FiberView's event log reads a flag. Third, the zone 1 primary-user and lockout parameters wrongly drive separate status fields. Finally, temperature compensation points are stored the same way whatever the firmware version. The simulator should behave like the real hardware so FiberView shows correct values.

Right now Tick sets LaserPower to Get2(ActiveSet.MeanPowerTarget, 0) whenever LaserState is 3, and to 0 otherwise. That echo never touches the diode calibration, so FiberView shows whatever was asked for. I want the power worked out from the active set's MeanCurrentDemand, which is amps times 100. Take the gradient times the current, divide by 100, add the intercept (both are also times 100), then divide by 100 for style 0x81 (watts) or by 10 for the other styles (tenths of a watt). If the calibration line has a negative intercept, a small current could give a negative power, so I clamp the result at 0 with Math.Max. Integer division truncates, and that is fine because FiberView reads whole units.

LogEvent writes laser.LaserState as the state byte. FiberView's event log screen reads a flag instead: 1 off, 2 starting, 4 standby, 8 on. If I make that 1 << LaserState, state 3 (on) becomes 8, and the other states map the same way, provided their numbers are 0 to 2 as they appear to be. The existing log test expects 3 at byte 12. It has to expect 8 now.

SetDiscrete and ReadDiscrete map zone 1 parameter 1 to PrimaryStatus and parameter 2 to LockStatus. The lock status is the thing that opens the interlocks, so a FiberView lockout write should not land there. These two parameters are really bits in the primary comms status that the zone status reports: parameter 1 (primary user, 255 meaning FiberView) is bit 1 and parameter 2 (lockout) is bit 0. On a write I clear the flag and then set it if the value is non-zero. On a read I return 255 when the bit is set and 0 otherwise. I should still check whether anything else reads PrimaryStatus or LockStatus and expects these writes to reach it.

For temperature compensation (248 with h2 13), firmware 9A7 and later keep the points as the pulse numbers 0 to 19 that FiberView sends. Earlier firmware keeps them as simmer levels in tenths, starting at 5.8 %, or at 8.0 % on a "-006" laser. I will compare the last three characters of DspVersion ordinally against "9A7", guarding against a null or short string. Older firmware gets each byte offset by 58 or 80, depending on whether LaserType contains "-006". This assumes version suffixes sort in a way an ordinal comparison handles, which I believe is true for these hex-like codes. The write needs System.Linq Select, so I need to confirm that using is already present.

Anything else could have been done in FiberView, but the point of the simulator is to behave like the hardware, so the fixes belong here.

For tests, the status test should check that power equals the calibration result for the Cased fixture's 0.02 W/A and -0.01 W line, using the current in bytes 24 and 25 of the set. The log test should expect 8. It would also help to add tests for the zone 1 round trip (write parameter 2, read 255, confirm the lock status is untouched) and for the simmer offset on pre-9A7 firmware.